The farm's alien defence (job J27) has no end-to-end test. No test checks that the BugSpawner's swarm reaches and damages the charging house and eats a planted tree, or that the military robot leaves its beacon to hunt an alien and moves to another one when that alien dies. A test for this belongs with the other robot tests, but it needs the first-person farm's setup and input steps.

The first-person tests start the farm in a temp folder with StartFarm. They pick a skill-bar slot with Select, click the world with Click, and find placed objects with the two Placed overloads. All five helpers are private static, so only the first-person test class can use them. The new swarm test lives in the robots test class and needs that same setup: it places a tree and a beacon through the skill bar, then finds the planted tree by its position.

I can copy the helpers or share them. Copies would drift from the originals, for example in how the mouse is pressed and released across frames or in the 0.01 squared-distance tolerance in Placed. So I make them internal. Both test classes are in the Game.Tests namespace, and the robots test can call them qualified by the first-person class name. No behaviour changes, only access. If the two classes ended up in different assemblies, internal would not be enough, so that needs checking. The test should cover the full chain: four aliens appear, the house's health drops below 100, the tree is gone, the guard leaves its beacon, and after the hunted alien is destroyed it is removed from both managers, the guard takes another alien, and no errors are logged.